The battle result screen calls the sound manager with SoundType values, but the sound manager plays entries of the sound table by integer index: effects through Play_Sound and background music through Play_SoundBG. These calls do not fit that interface. The screen needs to play the right sounds again: the win or lose music when the result appears, the confirm click on the confirm, edit-deck and battle-pass buttons, and the cancel/close click on retry. Without this, the result screen either does not build or plays the wrong entries.

In this layout, the result setup picks Play_SoundBG(SoundType.WIN) or Play_SoundBG(SoundType.LOSE) depending on dataLocal.IsWinLose. MsgClickConfirm, MsgClickEditDeck and MsgBattlePass play SoundType.BUTTON_OK, and MsgClickRetryBattle plays SoundType.BUTTON_DELETE. The sound manager takes a plain int index into the sound table, so these enum-style names probably no longer resolve or convert. The fix is to pass the index of the table entry that each call is meant to play.

I will use the indices the rest of the code already plays for the same purpose: effect 100 for button/confirm and 101 for cancel/close. That gives confirm, edit deck and battle pass 100, and retry 101. For the result music I will use background entries 11 for win and 12 for lose. I could give these numbers names, as some other screens do with small constant classes. But no name exists yet for the win and lose music, and a bare index keeps this file consistent with how the manager is called. I keep the call sites and their order as they are. In MsgClickRetryBattle the click sound still plays before the IsEnoughKi check, so a player short on Ki still hears it. MsgClickConfirm still plays the sound before setting AdventureIntroSkip.

Other screens that call GetLayoutType or the sound manager with old type names are being aligned at the same time. This file only touches sound calls. A test should check that a win plays background index 11 and a loss plays 12. It should also check that confirm, edit deck and battle pass each play effect 100, and that retry plays effect 101 whether or not the Ki check passes.